Business-layer object constructors pass their object-type code to the base class in several different ways: some pass `InshopItmType.TYPE_ORDEREDPRODUCT`, others pass `EnumISObjectType`, `ISObjectTypes` or a module constant. Ordered product lines should identify their type the same way as Order, Product, PriceList and Subject, so that there is one source of type codes. Using directives that are no longer needed should also go.

Right now both `OrderedProduct` constructors that call the typed base overload pass `InshopItmType.TYPE_ORDEREDPRODUCT`. These are the external-ID lookup and the default "create new record" constructor. The sibling classes are being moved to `(int)ISObjectTypeEnum.X`: `ORDER`, `PRODUCT`, `PRICELIST`, `SUBJECT`. `OrderedProduct` should follow, using `(int)ISObjectTypeEnum.ORDEREDPRODUCT`. I add the explicit int cast, which matches how the others call the base. That also suggests the base still takes an int and not the enum.

The constructor bodies stay as they are. The external-ID constructor still creates an `OrderedProductBase` when `_SaveState` is `INSERTED`, and the default constructor still always creates one. I also drop the `Quaretix.InShop.Cache`, `DBEngine` and `Quaretix.InShop.MicroCore.Modules.VAT` usings, as the other files drop theirs. Before removing them I still need to confirm nothing in this file depends on them.

The main risk is the numeric value. If `ISObjectTypeEnum.ORDEREDPRODUCT` does not equal the old `InshopItmType.TYPE_ORDEREDPRODUCT`, stored records would be read or written as the wrong type. I still need to check the values against each other. A test should create an `OrderedProduct` both ways and assert that the object type the base records equals the expected code. It should also check that a lookup by external ID that inserts still gets a base record.